Moving an item in a converted or filtered view does not always reorder the source list. When a filter is set, a move in the view never reaches the source. When no filter is set, an observable source sees a remove and an insert rather than a move. Tree items depend on a move notification to reorder their child models, so their order drifts out of sync. Moves in the view should reorder the source correctly and, when the source is observable, arrive there as a real move.

Today the Move case runs only when `_filter` is null. It treats the view's `OldStartingIndex` and `NewStartingIndex` as source indexes and does a `RemoveAt` followed by an `Insert`. When a filter is set, the view's indexes do not line up with the source's, so the case is skipped and the move is lost. Even without a filter, an observable source hears a remove and an add. Code that reacts only to a move, such as a tree item's children, probably never learns of the reorder.

I will work out both positions from the items themselves. `from` is the source index of the moved item, found by converting it back with `_convertBack`. `to` is the source index of the item it passed in the view. That neighbour sits one place after the new index when moving up and one place before when moving down. If the source is an `ObservableCollection<TSource>`, I call its `Move`. Otherwise I keep the remove-and-insert. This relies on `_convertBack` returning the original source instance so that `IndexOf` finds it. Tests should cover moving up and down through a filtered view with hidden items in between, and should assert that an observable source raises a single Move.